When an AEAT submission response is processed, each matched record gets its error code, error description and presentation date, but not the registration state the AEAT returned. The per-record state should be kept on the in-memory object too, so callers can tell accepted from rejected records.

In the response loops for payments (oPago) and insurance operations (oSeguro), each matched object gets aeatErrorCodigo, aeatErrorDescripcion and aeatFechaPresentacion from the response line. The state only goes into the SQL built by M_GetConsultaRegistroEnvio, passed as CByte of EstadoRegistro. So after processing, the object holds no state, and anything that reads these objects later cannot tell the outcome without going back to the database. I will assign aeatEstado from oRes.EstadoRegistro.ToString next to the other fields. I'm storing the enum name and not the byte because the database already holds the ordinal, and the name is readable for callers. This probably relies on aeatEstado already being a string property on the base type, which I still need to check.

The same gap shows up in every other ETAeat response handler (invoices, collections, trips, property invoices, the Gipuzkoa service), so I'm making the same one-line assignment in each of them to keep things consistent. The SQL the handlers produce does not change. A test should feed a response with one Correcto line and one Incorrecto line and check that each matched object's aeatEstado holds the matching enum name. Lines with no matching object are skipped, as before.